The guild UI tests are fragile. Both the recruit/expel/break-up test and the guardian test found a guild named "Hawks", and the guardian test looks the guild up by that name in the shared game state. Whether they pass depends on what the other test left behind. The guardian level-up flow also needs an extra OK tap, because a button wired twice delivers each click to its window twice. The expel step taps the second member bar before the member list has filled. Each test should own its guild, a click should reach the window once, and the member step should wait for the list.

Today the helper that founds a guild, `Made()`, always calls `CommonApi.MakeGuildStart` with the fixed name "Hawks" and asserts success. `LeaderRecruitsAcceptsRemovesAndBreaksUp` and `GuardianIsEmployedRaisedAndReleased` both call it. The guardian test then reaches into `GameStart.State`, reads the `guilds` dictionary, and picks the single entry whose `name` is "Hawks" so it can set `points` to 80. If both tests run against the same state, and that state is probably not reset between tests, two guilds share the name. Then either the second found fails or `Single` throws. So the helper takes the name as a parameter. The first test passes "Hawks", the guardian test passes "Owls", and the lookup matches "Owls". I prefer distinct names to trying to reset the server state. The lookup by name stays unambiguous, and each test only has to know its own guild.

The guardian test has a tap on `OkWindow/Button` straight after `GuildGuardianRaiseLvUpWindow/YesButton`, then waits for "(1->2)" on screen and taps OK again. That first tap only exists because the level-up request fired twice. A button that the window's code wires to itself again, after a blank prefab's button was already wired when the window first showed, carries two `UiComponentControl` components pointing at the same panel. Each one forwarded `OnClick`, `OnPress`, `OnSubmit`, `OnScroll` and `OnDrag`, so the window saw every event twice. The fix belongs in `UiComponentControl`. Among the components on the object with the same `panelControll`, only the first one forwards. I don't want to hunt down every window that re-wires its buttons. With that in place, the extra OK tap would leave a stray tap against a window that is no longer there, so it comes out. The remaining flow is Yes, wait for "(1->2)", then one OK.

Edge cases in that component check: components bound to different panels must still each forward. That is why the comparison is per `panelControll`, not just "first component on the object". A lone component finds itself first and behaves as before. The null-panel guard is kept ahead of the check.

In the recruit test, after tapping `MemberButton` the test immediately taps `GuildMemberInfoWindow/Grid/GuildMemberBar#2`. The grid is probably filled after a server round trip, so the second bar may not exist yet. I add a wait until `EngineLoop.FindActive` finds that bar, with the same 300 limit the expel wait already uses and the message "both members". A failure then reads as "the member never showed up" rather than a missing-object tap.

The tests themselves should pin down three things. Each guild test founds its own uniquely named guild and finds it by that name. The guardian raise flow needs exactly one OK after the level-up confirmation, once "(1->2)" is shown. Expelling only happens once both member bars are present. It would also be worth a look at other tests that tapped extra dialogs to work around double delivery, since they may now stall.